The gender-and-age selection screen in the Android symptom-checker flow still depends on the old Ask Mayo manager and event-args types. Most of the feature now lives under the JalteVex naming (the JalteVex namespace, its manager, templates and result types), and the legacy types are being retired across the question templates. As long as this screen references the old manager and event-args classes, it holds the rename back and risks breaking the build once those types go. The screen should use the current manager and event types and behave exactly as it does today.

This template keeps a reference to an AskMayoManagerAndroid passed in through its constructor. It writes the entered age into the manager's SelectedDepedent.age. It also exposes an EnableNextButton event typed as EventHandler<AskMayoEventArgs>. The age-entry handling fires that event with false in several branches: empty or invalid input, a missing selection, and the outer fallback. It fires true once a valid age is stored. A separate method re-fires true when ageEditText already has text and a listener is attached.

The sibling templates are moving together. The dependent-selection, final-recommendation and form templates and the host fragment are all switching to JalteVexManagerAndroid and AskSelnelioEventArgs. The host now builds the manager as JalteVexManagerAndroid and subscribes to each template's EnableNextButton. If this one class keeps the old types, the host's wiring won't match, and it will stop compiling once the old classes are removed. So the fix is a type swap here: change the field, the constructor parameter, the event's delegate type, and each place the event args are built. I'm not wrapping or aliasing the old types, because the goal is to drop them. I'm also not touching the branching logic, the boolean values passed, or the null checks on EnableNextButton; those stay as they are. The constructor signature changes, so wherever the fragment creates AMTemplateGenderAndAgeSelection still needs a look to confirm it passes the new manager type.

One thing to confirm is that AskSelnelioEventArgs has a constructor taking a single bool, as the old one did. GatherResults in the form template reads Position and IsNextButtonEnabled from it, so those members probably carry over. The localization key strings elsewhere still say "AskMayo_…". I'm leaving resource keys alone because they're data, not types.

For tests, the age-validation flow should be pinned down. Empty or invalid input must raise EnableNextButton with false. A valid age must store the value on SelectedDepedent and raise true. Re-entering the screen with text already present must raise true. It's also worth checking that with no subscriber attached, nothing throws.